When I switch between avatar tabs in the select-avatar dialog, marking the previous tab's avatars as seen triggers the full "seen" side effects on every tab click. Tab switching should quietly mark the old tab seen and update its bookmark indicator, leaving the broader handling to other moments.

Inside the coroutine that handles a bookmark click, the code waits one frame. It then calls `ui.AvatarsGroup.MarkElementsAsSeen()` and `ui.Bookmarks?.RefreshNewIndication(ui.Bookmarks.SelectedType)` with their default behaviour. After that it marks the current bookmark seen, selects the clicked bookmark and refills the content. The default path probably does more than update this dialog, perhaps notifying other listeners or persisting the seen state. Doing that on every tab switch is redundant and may cause visible side effects. The related methods are being extended elsewhere with a boolean that turns that extra work off, so I pass `false` to both calls here.

Dropping the calls entirely is not an option, because the old tab's elements still need to become seen and its indicator still needs to clear. The rest of the sequence stays as it is. I also need to check that every other caller of these two methods keeps the default `true` behaviour, and that the deferred work still happens somewhere, probably when the dialog closes. A test should switch tabs and assert two things: the old tab's elements are seen and its new-indicator is cleared, and the suppressed side effect does not fire during the switch.